When an installation fails and is rolled back over an already installed version, the rollback deletes the existing version's logfile and logo. That destroys data belonging to a working installation. Rollback should remove those files only when no earlier version was present.

The rollback path decides whether to delete Logfile.log in privstrTargetDir, and the logo, by checking privbUpdateVersuch. That field is an instance member. Rollback probably runs on a different installer instance than Install, or at least without Commit having run, so whatever Install or Commit sets is probably lost. The field then stays false, and the original files get deleted even during a failed update. The installer framework persists stateSaver between Install and Rollback, so the fact belongs there rather than in a field.

In Install, right after the manufacturer and product name are resolved, I check whether the key SOFTWARE\<manufacturer>\<product> exists under HKLM. I store that boolean as "UpdateVersuch" in stateSaver and close the key. In Rollback I read privbUpdateVersuch back from savedState. If the key is missing from savedState, I default to false so that a fresh install still cleans up as before.

I still need to check where privbUpdateVersuch is set elsewhere, and whether the registry probe must happen before Install writes that key itself. The probe is placed before the event log setup, so it probably does. A test should cover two cases. A failed install over an existing registry key must leave the logfile and logo in place, and a failed fresh install must remove them.